The customer trade report shows wrong figures in two places. Positions that have not been settled yet show a settlement profit computed against a zero settlement price, which overwrites the value the server returned. Fund-flow rows also carry the flow amount in the price column, as if it were a trade price. Unsettled positions should keep the reply's settlement P/L, and fund-flow rows should show no price, only the score amounts.

Right now the report loop always recomputes SettlementPL from SettlePrice, HoldPositionPric and HoldQuantity, flipping the sign by OpenDirector against EOpenDirectorType.buy. For a position with no settlement yet, SettlePrice is probably zero. A buy then shows minus the full hold price times quantity, and a sell shows plus the same amount, which replaces whatever the server reply held. I'll guard the recomputation with SettlePrice > 0 so unsettled rows keep the reply's figure, and extend the comment to say so. A nullable check or a status flag would be cleaner, but the field is used as a plain number here, so a positive-price test is the least invasive. A test should check that a buy at 400 settled at 410 with volume 5 still gives 50, the sell case gives −50, and a row with SettlePrice 0 keeps its original SettlementPL.

In the CTRSeqList loop, each fund-flow item is built with price = f.Amount, although get_score and final_score already carry the amount. A cash movement has no price, so I'll simply stop setting price and leave it at the type's default. The business_type mapping through ECustomerFundFlowType, falling back to the raw ChangeType, stays the same. I still need to check how the grid renders a default price, so that fund-flow rows show a blank or zero and not something misleading. A test should confirm that fund-flow items have a default price and that get_score and final_score still equal Amount.